The trophy cabinet's goal for the current wool level can be wrong. It is only refreshed when the sheep count is updated, so it shows zero before the first update. It also keeps the previous level's target after the player moves to another wool level, or after the trophy history changes. Anything reading the goal then shows the wrong progress toward the next trophy. The goal should always match the current level's next trophy, or Platinum's once every trophy is won.

Today CurrentGoal is a public field that only UpdateSheepData writes. It sets it to GetLevelGoal(trophy) for the level passed in, then bumps it to GetLevelGoal(trophy + 1) when a trophy is awarded. Until that method runs, the field keeps its default. Between calls, nothing updates it when CurrentWoolID changes or when the saved trophy history moves on. So the value is a cache that can drift from the data it is derived from.

I'd rather not hunt for every place that should refresh the field. Instead I'll make CurrentGoal a read-only property that computes GetLevelGoal(LevelTrophy(CurrentWoolID)) on each read, so it cannot go stale. Inside UpdateSheepData I'll compare the count against GetLevelGoal(trophy) directly. That way the award check still uses the woolLevel argument, not the controller's current level, which may differ. After SaveTrophyHistory records trophy + 1, LevelTrophy probably already returns the new index, so the property gives what the explicit bump used to give. I still need to confirm LevelTrophy reads the just-saved history and that GetLevelGoal returns Platinum's goal when the index equals Totaltrophies().

Anything that assigns CurrentGoal elsewhere will no longer compile, so those callers need a look. I'll also update the comment on CurrentSheepCount and PrevSheepAmount, since it described the removed field. A test should pin down three things. The goal is correct before any sheep update. It follows a change of wool level. It advances to the next trophy's goal right after an award.